The database-backed tests hard-code calendar years in their table names and dates: kb202501 with 20250105, emrcert2026 with 20260105, and so on. Per-year and per-month tables only line up with what the app's code looks up for the current period while those years hold, so the tests are tied to the date they were written. Each test class also carries its own copy of small SQL helpers, and these have drifted apart in names and signatures. I want the tests to use the current year wherever they touch year-scoped tables, and to share one set of database helpers.

Right now this test class defines its own private Sql and Rows wrappers around modCommon.My_EXECUTE and My_SELECT against cs2002. Other classes define near-identical Exec, Scalar, One, Ins and a ClosingModals timer helper. ChartPrintFindsTheVisitTypeInTheMonthTable writes into kb202501 in jin01 and builds ChPrintManager with "20250105". Everything depends on a literal year. The emrcert tests elsewhere go further and run CREATE TABLE IF NOT EXISTS emrcert2026 LIKE emrcert inline, which points to the year tables not being guaranteed to exist.

I'll drop the local wrappers and pull in one shared static TestDb class with `using static`, so Sql, One, Ins, ClosingModals and a year value Y are spelled the same everywhere. This is better than patching the literal in each test, because the year is then computed in one place. I'm not inventing a date-math helper in each file. In this test, kb{Y}01 and Y + "0105" take the place of the 2025 literals. The "19900105" case stays as it is, since it deliberately points at a month with no row. The delete string has to become a non-const interpolated string. The explicit "jin01" calls keep using My_EXECUTE directly for now, unless the shared Sql takes a db argument the way the other file's version did. I still need to check that.

Edge cases: the month table kb{Y}01 and emrcert{Y} have to exist for the current year. The shared class probably needs to create them once, since the emrcert tests no longer run their inline CREATE. I need to check that. Every other class that loses its helpers must compile against the shared names, for example Exec becoming Sql and Scalar becoming One. The test should still pin down three things: a matching visit type "04" is found and trimmed, a different jinchal returns false with an empty yuhyung, and a missing month table returns false.